Two problems in the 2D structure editor. First, after an edit deletes nodes or members, the editor still holds them as the selection or as the pending first pick. Later actions then work on objects that are no longer in the structure. Second, when the view is fitted after loading, resizing, switching tabs or opening a model, the selection highlighting disappears. Fit-to-view should keep the selection marked, and edits should drop anything they remove.

Today the window calls TheModel.SetFrontView(CurCanvas) directly in four places: after a model is loaded (when IsLoaded), in Window_Loaded, in Window_SizeChanged and in the deferred callback in ViewsTC_SelectionChanged. Only the Fit button also calls MarkSelection, so the other paths redraw without the selection marks. I am pulling the fit-and-mark pair into one FitView method. The Fit button keeps its PushZoom and then calls FitView, and I am sending the four other paths through FitView as well. That way every path redraws the same way. Patching a MarkSelection call onto each site would let them drift apart again. For the tab switch, FitView can be passed straight as the Action to Dispatcher.BeginInvoke at Loaded priority.

ModelEdited runs after every edit and then clears results, pushes an undo step and redraws. It never checks whether SelectedNodes, SelectedMembers, FirstNode or FirstMember still belong to TheModel.Struct. I will prune both lists against Struct.Nodes and Struct.Members, and set FirstNode and FirstMember to null when the structure no longer holds them. Contains on a null reference is false, so a pick that is already null stays null. This has to happen before PushUndoStep and Redraw, so that neither sees stale objects. A test should delete a selected node that has connected members and confirm that both selection lists and both first picks no longer hold the deleted objects. It should also resize the window with a selection active and check that the marks are still drawn.